When the shipment changes on the add-shipment screen, the basic page and the added-units tab both request the list of storage units on the shipment. Today those two loads can run at the same time and interfere with each other. They should run one after the other, so the units list stays consistent.

ExecutePopulateStorageUnitsAsync sets IsBusy, loads the storage units for the current shipment, and clears IsBusy in a finally block. Nothing stops a second call from starting while the first is still awaiting. Both the basic page and the added-units tab call it when the shipment changes, so two loads can overlap. The first to finish then sets IsBusy to false while the other is still running, and the two may also touch the units collection at the same time. Checking IsBusy and returning early would drop one caller's request, possibly one made with force set. I would rather queue the calls. A SemaphoreSlim(1, 1), awaited with WaitAsync at the top of the method, lets each call finish fully before the next starts.

The release has to sit in the existing finally block, after IsBusy is reset, so that an exception during the load cannot leave the semaphore held and block every later call. The wait goes before the try, so a release only happens after a successful acquire. The class already keeps a Task field, shippingIDsLoading, for a similar purpose. I add a readonly semaphore field beside it and import System.Threading. A test should start two calls at once and check that the second does not begin loading until the first has finished. It should also check that a call which throws still lets the next call through.